Calls to the effect manager's PlayEffect keep passing an explicit trailing 0, which presumably only repeats the default. Actor effect playback should rely on the method's own default so call sites stay consistent with the rest of the codebase and are easier to read.

In this actor class, both PlayEffect(int effectID) and PlaySlotEffect call EffectSystemLocator.effectManager.PlayEffect with an out EffectObject, the effect ID, and a literal 0. A fade-in effect call elsewhere does the same. Passing 0 probably just restates the optional parameter's default. It adds noise, and it pins every caller to that value if the default is ever reconsidered. I'm dropping the argument at both call sites and leaving the rest alone: positioning at this.transform.position, returning o.Handle, and the slot-parenting logic. The alternative is to keep the 0 and document it, but that spreads a magic number around.

Before I do this, I still need to confirm the default really is 0. I also need to check that there is no other overload that a two-argument call could now resolve to. If either is wrong, behaviour changes quietly. The sibling change to LoadAssetAsGameObject follows the same pattern of trimming a redundant trailing argument. A quick check that the actor and slot effects still spawn and return valid handles is enough.